The generated entity code for Category in the LightSwitch application carries `new` modifiers on members of its details property set: CategoryID, CategoryName, Description, Picture and Products. These members do not appear to hide anything inherited, so the modifier is probably redundant and may draw "member does not hide an accessible member" warnings. Those warnings add noise to builds and obscure real problems. The wanted outcome is that these property accessors are declared as plain public members, while their types, names and behaviour stay exactly as they are now. Sibling generated files are being tidied in the same way.

Inside Category's details class there is a nested property set. It exposes one accessor per entity member. CategoryID, CategoryName, Description and Picture return EntityStorageProperty objects typed over Category, Category.DetailsClass and the value type (int, string, string, byte[]). Products returns an EntityCollectionProperty over Product. Each of these is declared with the `new` modifier, which tells the compiler that the member hides an inherited one of the same name.

As far as I can tell, the base of the property set has no members named CategoryID, CategoryName, Description, Picture or Products. If that holds, `new` hides nothing. The C# compiler reports a warning when `new` is used on a member that does not hide an accessible member. The modifier also misleads anyone reading the code into thinking a base member is being shadowed. I still want to check the property set's base type to confirm none of these names exists there. If one did, dropping `new` would trade one warning for a different hiding warning, and I would keep the modifier on that member.

The fix is to drop the modifier and change nothing else. The signatures, the generic arguments and the getter bodies stay the same, so callers that reach these through Details.Properties bind to the same members. Changing the return types, or suppressing the warning with a pragma, would be wider than needed and would hide the cause.

The same cleanup is happening in the other generated files. Food's DetailsClass loses a `new` on its sealed nested class. c_Event's PropertySetProperties loses a redundant `: object` base clause. Territory's file drops unused using aliases (S, D, IImpl). I should scan the remaining entity files for the same patterns so that the build output ends up consistently clean, not just fixed for Category. These files come from the LightSwitch code generator, so a regeneration could bring the modifiers back. That needs watching, though it is outside this edit.

There is little to test at runtime, because behaviour does not change. The checks worth pinning down are these. The project should build without hiding-related warnings for these members. Code that reads Category.Details.Properties.CategoryName and the other accessors should still compile against the same types. The entity screens that use Products should still load the related collection.